Opening the K-Line or CAN interface selection dialog for a diagnostics platform object leaks the dialog each time. The form is shown modally and then dropped without being released. Each dialog should release its window and resources once the user closes it, so that repeated configuration does not pile up undisposed forms.

In this method I create a KLineInterfaceSelectionDialog when the physical connection is K-Line, or a CAN selection dialog when the connection is ecudCAN. I call ShowDialog on it and, for CAN, read GetSelectedChannel into CANInterfaceSelection. After that the dialog object is simply abandoned. A form shown with ShowDialog is not disposed on close; its handle and components stay alive until the finalizer runs. So each call leaks a form. The fix is to dispose each dialog after I am done with it. For CAN that has to happen after the selected channel is read and written, and it must run whether or not the result branch is taken, so the dispose goes at the end of the block and not inside the conditional.

A using block or try/finally would also cover exceptions. I am keeping a plain Dispose call to match how the related controls code and the fault-read dialog handle the same issue. The same pattern probably exists elsewhere, so other ShowDialog sites still need a look. A test should check that the dialog reports as disposed after both the accepted and the cancelled paths, and that the CAN selection is still written when the dialog is accepted.